The edit dialog's view model defines some jobs twice. Adding map, web, drawn and title cards, building print preview pages, and several audio and editing steps each have a second set of handlers next to the ones the class really uses. Those duplicate members are being moved into a file that is kept out of the build. The dialog's commands still point at them, so the class will no longer compile. Every command in the dialog should keep doing its job, but through the single set of handlers the built class already relies on.

Right now the constructor builds every command with safeCommandFactory.FromAsyncHandler or FromSyncHandler. Each call passes a gating state and a method group. Most commands use the compound state. Picking files, removing a card, camera capture and some audio steps use only _processState. PlayEndedCommand gets its own new ProcessState, and PrintCommand uses ProcessState. The method groups are one family of handlers: BeginEditDrawnAsync, EndEditAsync, the Begin/End/Submit/Delete/Start/Stop/UndoAudioCaptureAsync set, OnPlayEndedAsync, the Copy* handlers, CameraCaptureAsync, the Add*CardAsync set, PickMultipleFilesAsync, RemoveSelectedCardAsync and PrintAsync.

The problem is that this family is leaving the build. AddMapCardAsync, AddWebCardAsync, AddDrawnCardAsync, AddTitleCardAsync and GetPrintPreviewPageAsync are moving out of their partial files into a file that is not compiled. According to its header, that file's members do the same jobs as AddMapCard, AddWebPageCard, AddDrawnCard and AddTitleCard, as CreatePreviewPageAsync and CreateAutoModePageAsync, and as a few session and sharing methods. Once those members are gone, every constructor reference to them breaks the build. The other handlers this constructor names are probably in the same situation.

I could keep the old members compiled and leave the wiring alone. I don't want that, because two implementations of "add a title card" or "build a preview page" will drift apart, and the class already has the versions it otherwise uses. So I'll repoint each command at the built handler: AddTitleCard, AddDrawnCard, AddWebPageCard, AddMapCard, ExternalCameraAsync, ImportFromFile, ShowPrintUIAsync, PlayEndedAsync, TouchDrawOnContentAsync, TouchInputTitleAsync, TouchEndEditSelectedCardAsync, and the recording handlers StartAudioRecordingAsync, EndAudioRecordingAsync, TouchSaveRecordingAsync, DeleteNarrationAsync, TouchStopAsync and TouchUndoRecordingAsync. The gating state for each command stays exactly as it is, so the comments about which commands stay usable during a progress display remain true.

Several targets need a closer look because their names do not clearly match the command. CopySelectedCardCommand goes to BackwardCard, CopyCardSeriesCommand to SubmitSelectedCardAsync, CopyEditingCardCommand to ForwardCard, RemoveSelectedCardCommand to NextCardAsync, and StartAudioCaptureCommand to TouchNewCardAsync. Before relying on these, I need to read each handler and confirm it does what the command's name and bindings promise. I should not assume the pairing is right just because it compiles. There is also a signature point. Names without the Async suffix, such as AddTitleCard, BackwardCard, ForwardCard and ImportFromFile, are passed to FromAsyncHandler, so they must return Task and take no arguments. That still needs checking.

There is a behaviour edge case for title cards. AddTitleCardAsync adds the card and checks that it became SelectedCard. It then yields briefly with Task.Delay and calls ResumeRecognize on the TitleCardContentViewModel, reporting any other content type through ThrowOnly.InvalidValue. AddTitleCard should keep that contract, at minimum resuming recognition only when the new card is the one selected. The map, web and drawn handlers should still do nothing when their dialog returns null. Printing now goes through ShowPrintUIAsync, and the preview pages come from CreatePreviewPageAsync or CreateAutoModePageAsync. I should confirm that a card which cannot create a preview generator is still handled gracefully and does not throw. Outside this constructor, anything else that calls the moved names, and the project's compile list, probably need updating too. The README should record why the file is excluded.

For tests, I want each command, when executed, to invoke the intended handler, especially the five pairings above. Commands gated by _processState should stay executable while the compound state is busy, and PlayEndedCommand should never be blocked. Adding a title card should leave it selected with recognition resumed. A cancelled add dialog should leave the series unchanged.